Two faults in the bootloader handling break firmware updates. After flashing, the jump to the new program fails: the GO address never reaches the chip, and the address used would not be the flash base anyway. Also, a CPU that answers on the last sync retry is wrongly reported as "No synchronization with CPU possible!". Both should work so updates finish and start the new firmware.

The GO sequence sends the command bytes and checks for the 0x79 ACK. It then builds the four address bytes plus the XOR checksum in buf1 but never sends them. So the "GO Address Command failed!" check only re-reads the answer to the GO command. The address itself is 0, while the new program lives at the flash base, 0x08000000. I'll set addr to that base and send the five bytes through EMC.SendCommand, expecting one answer byte with the same 300 timeout, before the ACK check. I keep the existing MessageBox reporting rather than reworking the error handling.

The sync loop counts retries with a post-increment inside i++ < 5. When the answer is 0x79 or 0x1F the && short-circuits, so i is not incremented. A success on the last allowed attempt therefore leaves i at 5. Only the sixth failed answer pushes i to 6 before the break. The check i >= 5 treats that late success as a failure, so it should be i > 5, and the comment needs fixing to match. This assumes i starts at 0, which I still need to check. A test should pin down both sides: a success on the final retry is accepted, and six failures still report no sync.